When a network session drops mid-game, the game resets to the main menu, but any notice added around that moment, such as a message saying why the session ended, is wiped along with the game's screens. The player lands on the main menu with no explanation. After a reset, screens put up after the reset was asked for should survive and sit above the main menu.

Today ResetGame only sets _resetPending. On the next Update the game cleans up resources, calls _screenManager.ClearScreens(true), and pushes the main menu. Because the reset is deferred, anything added between the request and that Update is cleared too. A notice added in the same frame, for example from the lost-session handling that now tells the running world why it ended, never appears. I'll replace the flag with a snapshot of the screens at request time, taken with ??= so repeated requests keep the first snapshot. Update removes only those screens, one by one with RemoveScreen, then adds the main menu underneath. That needs AddScreen to take a below option that inserts at index 0.

I still need to check that RemoveScreen does what ClearScreens(true) did for each screen, such as unloading content, whatever the true meant. It should also cope with a snapshotted screen that has already exited before Update runs. A test should request a reset, add a screen, and run Update. It should confirm the old screens are gone, the new screen is still on top, and the main menu is directly beneath it.